The field in Game that holds the pucks found by the "Bola" tag is named just `g`. That tells a reader nothing about what it holds. It should have a name that says it holds the balls, so the duplicate-puck cleanup reads clearly. Game behavior must not change.

Game keeps a private field `g` of type GameObject[]. The cleanup method fills it with GameObject.FindGameObjectsWithTag("Bola"). If the array's length is 2 or more, it destroys the element at index 0, so only one puck stays in play. The logic is fine, but `g` is opaque next to descriptively named fields such as `buttomReplay` and `panelFormacao`. I am renaming it to `bolas` to match the tag and the Portuguese naming used elsewhere. I keep it a field rather than turning it into a local, because it may be read somewhere else in this class. That needs a look before I narrow its scope.

The field is private and not serialized, so renaming it should not lose any data set in the Inspector. Every use of `g` inside the class has to change with it. I will check the parts of the file I haven't looked at yet for other references, and make sure that no local named `g` is caught by mistake. I will also check that nothing outside the class reaches the field by name through reflection. Behavior stays the same: with two or more pucks, the first one returned is still destroyed. A quick play test with two pucks spawned should confirm that only one remains.